The Relations module (and the Items module alongside it) no longer builds against the current domain model. Entity states are now named Unchanged and Modified. Node and attachment type properties now come back as plain integers, not enum values. The attachment kinds are now called Elvobex, FileSystem and FileSystemAbsolute. The relation cell view model needs to compile again and behave as before. That covers:
- marking an edited annotation as modified before saving
- showing the correct row level
- recognising internal versus file attachments
- opening the right document when a structure node or list item is activated

Today the relation cell view model works with the old domain vocabulary. After writing EditRtfText into the current annotation, it checks EditedAnnotation.State against NFEntityState.Clean and moves it to Dirty before calling SaveCurrentAnnotation. It returns level 0 or 1 depending on whether Node.DomainObjectType is RelationColumn or StructureNode, and derives an editable-style flag from the node not being a RelationColumn. It tells internal attachments from file attachments by comparing AttachmentType against InternalDocumentReference, DocumentReference and DocumentFile. Finally, it switches on Node.DomainObjectType to publish NFOpenAttachedDocumentEvent for structure nodes or handle list items. Those enum members and the enum-typed properties no longer match the model, so none of this compiles.

The model's entity state enum now uses Unchanged and Modified. DomainObjectType and AttachmentType are integers. The attachment kinds have new names. I keep the state logic identical: Unchanged becomes Modified, and we save either way. For the type checks I cast the enum constants to int at each comparison. The alternative would be casting the integer property back to the enum once per use. I prefer casting the constants because the switch cases stay constant expressions and the comparison reads the same as before. It is also what the sibling view models need, since they replace NFNodeType with (int)NFDomainObjectType for GetCategory and category filtering.

The attachment mapping is the part that can go quietly wrong, since the compiler can't check meaning. InternalDocumentReference most likely corresponds to Elvobex. The two external kinds, DocumentReference and DocumentFile, most likely correspond to FileSystem and FileSystemAbsolute. I still need to confirm this against the model's definitions before relying on it. The same care applies to domain object types: one sibling switch used a Structure member, which now has to be StructureNode, and I want every case to land on the member it meant. If an unknown integer type arrives, the switch simply falls through, as an unmatched enum did before.

Other places have to follow, and the related view models and Items module already do. Elsewhere, NFEntityState.Changed becomes Modified, NFRelationRowType.ListItemRow becomes ListItems, and CellRows becomes typed as NFCellRowList. Tests should pin down four things:
- An unchanged annotation is marked Modified after an edit, and an Added one keeps its state.
- A relation column or structure node yields level 0, while a list item yields 1.
- An Elvobex attachment counts as internal, and FileSystem and FileSystemAbsolute attachments count as files.
- Activating a structure node publishes the open-document event.